Integer business fields, such as counts and quantities, have no range check of their own among the validation helpers. Callers either go through the general number-range check or build the violation by hand. Whole-number values should have a range check with the same two ways of reporting as the other checks: recording into an existing result, or returning a result that carries a custom message.

The helper class already has a general CheckNumberRange, and the date-order check below it shows the usual pattern: the check adds a violation to the entity's property at Error level. Nothing takes an int directly. I'm adding two overloads of CheckIntegerRange. The first records into a BusinessResult the caller passes in. It simply hands off to CheckNumberRange, so the invalid-number error kind and its wording stay in one place and are not copied. The second builds a fresh BusinessResult. When value is below minValue or above maxValue, it adds BusinessErrorKinds.Rule.InvalidNumber at BusinessViolationLevel.Error with the caller's message on EntitiesRef[entity].PropertiesRef[propertyName], and then returns the result.

Both bounds are inclusive, so tests should cover minValue and maxValue themselves passing, and minValue-1 and maxValue+1 failing. They should also check that the message overload returns an empty result for in-range values and puts the exact message on the right property. I still need to check how CheckNumberRange treats its bounds, to be sure the delegating overload is inclusive too.